When there is no network connection, the NetService dialog is given the NoNetConnection error object itself, not its message key. So it probably fails to show the intended localized "no connection" text. It should show the proper message, the same way DebugNetService already does.

Right now the no-connection branch creates an async, non-full-width dialog through DialogWindowMng. It then calls StartDialog with DlgType.OK and passes NetErrorMessage.NoNetConnection as the message argument. A comment even notes that this differs from DebugNetService, which passes the entry's TextName. StartDialog's message argument is probably meant to be a text label that gets resolved into a localized string. Other call sites pass plain label strings in that position, for example ManualPopup passes "MES_Manual_" plus the ID. Handing over the whole NetErrorMessage entry likely leaves the dialog unable to look up the right text.

The smallest fix is to pass NoNetConnection.TextName and drop the comment, since the difference it describes goes away. I'm not changing StartDialog to accept the message object. The existing convention of passing labels works, and the debug path already follows it. The callback that destroys the dialog stays as it is. A test should check that, with no network, the dialog is started with the NoNetConnection TextName label. It should also check that pressing OK still destroys the window.